The catalog admin page under Admin.Catalogs gates access on the AddDocType permission. The other admin pages are moving to broader, area-level permissions such as Catalogs, Users and PacketTemplates. This page should require the Catalogs permission, so that catalog access is granted and checked the same way everywhere.

Right now OnInit sets PagePermissionType to AdminPermission.PermissionType.AddDocType before calling base.OnInit, which reads it. The comment there says the order matters, and that stays as it is. The problem is that the page asks for a narrow doc-type permission. Sibling admin pages are being switched to coarse values: catalog doc-type pages and the doc-type field API move to Catalogs, and the user and group pages move to Users. I expect the old granular values are going away or no longer map to how access is granted. So I assign PermissionType.Catalogs here, the same value the other catalog-related pages now use, rather than inventing a page-specific check.

The BOCONST alias for CCConstants looks unused, so I drop it. It is still worth checking that nothing in this file refers to BOCONST. A test should confirm two things: a user who holds only Catalogs can open the page, and a user without it is refused by the base page check.